On the online leaderboard a finished run never gets a row when the board still holds its default "0" entries. Fewer jumps rank higher, so a run with, say, three jumps never beats a 0. A name containing spaces or other URL-special characters can break the upload. A server reply with an empty or malformed entry makes the board fail to load. Submitted runs should take the first empty row, and names should reach the server intact.

In setNewPlayer the list is ordered by ascending score, and a new entry goes in only where its score is lower than the score already there. The placeholder rows show "0", so any real run with one or more jumps loses every comparison and is never placed. I could seed the placeholders with a large sentinel instead, but the server and the display both use "0" as the empty value. So I treat a row whose text is "0" as open: the shift-down loop then pushes the rest down and the new player takes that row. One side effect is that a real score of 0 would also count as open and could be overwritten. I accept that for now.

The upload builds the path straight from the joined name:score pairs. I escape it with Uri.EscapeDataString, and I still need to check that System is imported. In _downloadInfo, splitting on '|' can produce a piece with no colon, for example from an empty reply, and then pp[1] throws. Skipping any piece with fewer than two parts avoids that. A test should pin down the offline case: with jump_count at 3, submitting "Ann" should give "Ann 3" first, followed by Player1 through Player9 at 0.